Several service methods assign a result to a local variable and then return that variable on the very next line, for example in SetWksAttr, GetWksAttr and the HTTP response helper. This adds noise without adding meaning. The code should be tidied so that these methods return their results directly, and their behaviour should not change.

Right now SetWksAttr stores the result of _configWorkstationAttributeRepository.Insert(model) in a local named flag and returns it. GetWksAttr does the same thing with GetAttributeList(wksId, attrname) and a local named list. Inside its try block, the HTTP helper reads up to 1024 from the response stream, puts responsedata.Text() into errMess and returns it. None of these locals is read again, logged or checked, so each can become a direct return. A neighbouring service that runs db.Query against wks_SerialSecurityCode_Log has the same pattern, and I'm tidying it as part of the same sweep.

This is a pure refactor. Evaluation order and the values returned stay the same. In the HTTP helper the return stays inside the try, so the existing catch still sees any exception thrown by Text(). The name errMess hinted that the string was an error message, and that naming goes away. No callers need to change. Existing tests for these methods should pass untouched, which is the check that nothing moved.